The base metadata object writes its ID, MNEMOCODE and NAME child elements in upper case. Other serialized parts, such as parameters, are moving to Pascal-case names. These element names should be Pascal case too, so the XML the project emits is consistent.

Right now Serialize adds the child elements "ID", "MNEMOCODE" and "NAME" under the given node from the id, mnemocode and name fields. Deserialize reads them back under the same upper-case names. The parameter class also writes NAME, TYPE and VALUE, and I'm renaming those to Name, Type and Value at the same time. Leaving this base class in upper case would give mixed casing in one document. I'll switch both methods to "Id", "Mnemocode" and "Name" together so a round trip still works.

Both methods are virtual, so derived classes probably call the base and add their own elements. Those overrides still need a look for upper-case tags. XML already saved under the old names won't load any more, because Deserialize will no longer find those elements. I'll decide whether that matters or whether the old names need a fallback. A test should serialize an object and check the Pascal-case element names, then deserialize it and check that id, mnemocode and name come back unchanged.